Replaying the bakery shop level, or coming back to it, does not always start from the first requested item. The request index and item count carry over from the earlier visit unless the main scene ran in between. Every visit should start fresh at the first item.

Today the main scene's reset method zeroes `BakeryScene.RandItem`, `itemcount` and `bowlmixtrig.bowlcount`, among other fields. Its comment says `RandItem` and `bowlcount` are statics that keep old values across scenes unless they are cleared there. So if the shop scene is loaded again without passing through the main scene, as in a replay of the store level, the stale `RandItem` and `itemcount` carry over. The shop then starts mid-sequence. The fix belongs in the shop itself: an `Awake` in `BakeryScene` that zeroes both values on every load, whatever route led there. I am keeping the main scene's reset as it is. That leaves its comment half true, so I am rewording it to say the shop also clears `RandItem` and `itemcount` on each load.

Because `Awake` now overwrites those values, the sixth-item test has to set `RandItem` and `itemcount` after loading the scene, not before. A new test should load the shop, play through it, and load it again. It then checks that `item0(Clone)` appears and that one drop onto the trolley leaves `itemcount` at 1.